Choosing file or debug logging currently produces no output at all. Every message is silently dropped. Messages printed just before the log is stopped can also be lost. File logging should append each message as a line to the given file, keeping what is already there. Debug logging should send each message to the debug output. Everything queued before Stop must be written.

Right now `FileLog` takes a path and throws it away. Both `FileLog.Write` and `DebugLog.Write` are empty, so the background writer drains the queue into nothing. The writer loop itself has a problem. `WriteMessages` tests `exitThread` only at the top of the loop, then drains `syncQ`, then sleeps 100 ms. The comment claims the queue is drained before the flag is checked again, but that is not enough. If Stop sets `exitThread` while the thread is sleeping, any messages enqueued after the last drain are never written. I'll copy `exitThread` into a local before draining. Once it is seen set, the loop drains one last time and exits, and it skips the sleep so Stop returns promptly (probably Stop joins the thread; I'll check).

`FileLog` will keep the path and call `File.AppendAllText` with the message plus `Environment.NewLine`. That keeps earlier file content and adds no handle lifetime to manage. `DebugLog` will call `Debug.WriteLine`. I'll also update both class summaries. Tests should pin down a few things: a pre-existing first line survives; messages appear in order, including exception output logged just before Stop; and a debug listener captures only "started 1", with nothing from before Start or after Stop.